When an edit removes a range, a place or element edge that sits strictly after the range's begin position is kept as-is instead of being dropped. Such places should be treated as removed, so stale places never survive a deletion and point at content that no longer exists.

Today the mapping code deals with an edge or place at a position equal to begin.getPos() but has no branch for one past it. For the element edge it calls NormalPlaceEdgeMapper.tryMapLeftEdge, and for a place it calls tryMapLeftPlace. Anything with a position greater than begin falls through the else-if chain unchanged. The existing comment already says a null edge means the element holding the place was removed entirely, so the place goes with it. Positions past begin are probably inside the removed region, but they are never nulled and keep their old value.

The fix is to add one more branch to each chain, right after the equality case: when the position is greater than begin.getPos(), set elemEdge or place to null. That reuses the existing null-means-removed path instead of adding a separate removal mechanism. I still need to confirm that the earlier branches in both chains cover every case that should survive, such as positions before begin and the equality case. Tests should pin down three things: a place strictly after begin becomes null, an element edge after begin removes its place, and the equality case still maps through the try-map helpers.